After a password reset, the notification step can act on different print, SMS and email modes than the ones just saved with the reset. For example, a reset under the "EMAILSMS" service mode may still spool a print letter. Notification should follow exactly the modes that were applied and stored.

Today the reset path calls stp_WAResetPwdAndUpdateStatusForPM with the sum iPrintMode + iSmsMode + iEmailMode. When that returns true, it calls NotifyResetUserPwd with the original strings strPrintMode, strSmsMode and strEmailMode. The integer modes are probably the effective values, after the ServiceMode setting and any parsing have been applied. The strings are the raw request values. So the stored procedure and the notification can disagree, and a print the service mode rules out can still happen.

The simplest fix is to pass iPrintMode.ToString(), iSmsMode.ToString() and iEmailMode.ToString() into NotifyResetUserPwd. That way one set of values drives both the database call and the notification, and NotifyResetUserPwd's signature stays as it is. The same call after isUserUpdated in the other service file needs the same change.

A test should use ServiceMode "EMAILSMS" with a reset request that has print mode 0 and immediate print set. It should then assert that the mailed new password never appears in the spooled prints.